When an asset fails to load and there is no placeholder, anything else waiting for that same asset polls forever and never gets a callback. The asset also can never be requested again, because the failed entry lingers in the cache. Waiters should be told the load failed (receive null), and a later request should be able to try loading again.

Today the load callback stores `obj ?? placeholderAsset` into `cache[key]` unconditionally. With no placeholder, that stores null. `WaitForOtherLoadCallToComplete` loops while `cache[key] == null`, so every other caller waiting on that key spins once per frame forever. The null entry probably also blocks future loads, since the earlier part of the method likely treats an existing key as "load in progress" and routes new callers into the wait. I still need to confirm that check.

The fix is to remove the key when the result is null, and cache it only when it is non-null. The waiter then uses `TryGetValue`. It keeps polling while the key exists with a null value, and stops when the key either gets filled or disappears. It hands over `loaded`, which is the default (null) when the key was removed. I considered having the waiter test a separate failure flag, but removing the key also re-enables loading, so one mechanism covers both problems. A test should check three things: concurrent waiters get null on failure, a second request after a failure starts a fresh load, and successful loads still hand the same cached asset to every waiter.